Renaming an entity type or one of its attributes in the meta-model, through the entity's Properties dialog, has to reach the model instances built from that type. Otherwise the instances keep a stale attribute name and the model no longer matches its meta-model. Today no test covers this. The shared test model is also too bare to try it, because its one type has no attributes. The wanted outcome is a regression test that renames both the type and an attribute and checks what an existing instance ends up with.

The test helper `WithModel` opens the main form, creates model M1 and looks up the "Classes" meta-model. It adds a "Node" type there and an instance "n1" of it in M1. `NewEntity` builds its attribute list only from the prototype's attributes. So Node has no attributes, n1 inherits none, and an attribute rename cannot be exercised. I'll let `NewEntity` take an optional params array of the entity's own attributes. That array seeds the list, and any copied prototype attributes follow it. Existing callers compile unchanged. I'll give Node an integer "Size" attribute, not mandatory, default 1, empty description, so that n1 picks up a copy. Existing tests that build on `WithModel` now see that extra attribute on Node and n1, so any assertions they make about attributes need a look.

The new test selects Classes in `lvMetaModels` and Node in `lvEntities`, then queues a `frmCreateEntity` handler before clicking `cmEntityProperties`. Inside the handler it checks that `tbName` shows "Node". It selects the first row of `lvAttributes` and queues a nested `frmCreateAttribute` handler that renames the attribute to "Width" and confirms. Then it clicks `btnModifyAttribute`, sets the type name to "Vertex" and confirms. Queuing the inner handler before the click that opens it keeps the modal order right.

Afterwards the test should pin down four things. `lvEntities` lists only "Vertex". M1 holds one entity. That entity has exactly one attribute, named "Width". Using Single catches a rename that appends a new attribute instead of replacing the old one. Finally `Ui.Pending` is zero, which proves both dialogs actually opened and consumed their handlers.